The profile database cannot be opened for a particular set of profile types. Callers who know the types only by their names, not by their numeric ids, have no way to ask for them, and loading the profiles of a type requires its internal number. Listing the profile database files in the data folder also appears to use a wrong file mask, so valid databases may be missed. I want to open the profile databases for a project's profiles with the shown types chosen by id, by name, or not limited at all, with every matching database file found.

Today ProfileQuery selects from CHSet_Pros with TYPE = @type, so whoever fills the parameter must already hold the numeric type. Callers that work with type names have to resolve the id themselves. I can let SQLite do that by turning the condition into a subquery against CHSet_Prop, matching VALUE to the given name and taking its TYPE. This keeps a single query instead of adding a second round trip. The catch is that the parameter now carries a name, so every place that binds @type has to be checked and switched to pass a name. If no row matches, the subquery yields NULL and the query returns nothing. If several CHSet_Prop rows share a VALUE, SQLite silently uses only one of them. Both cases are worth a test.

For construction I want one full constructor taking the project profiles, an int[] of ids and a string[] of names, where leaving both null means every type is shown. It stores them in _typeIds and _typeNames, creates _databaseProfiles and _databaseSelector, and then calls Initialize. Two thin overloads forward to it with just ids or just names. One side effect is that a bare null in the two-argument form becomes ambiguous between the overloads, so such callers need a cast or the three-argument form. I still need to confirm that the fields and Initialize exist with matching types and that Initialize honours both filters.

The file scan builds its mask with string.Format(DBPair.FileMaskFormat, DatabaseExtension, DatabaseFilePattern). The material side formats the same mask with a single extension argument, so the profile call probably does not yield the intended pattern. Putting DatabaseFilePattern directly before DatabaseExtension states the mask plainly. Tests should check that databases in the profile folder are found, that filtering by id and by name selects the same types, and that omitting both shows all types.